ASN.1 INTEGER values are encoded with whatever bytes they hold. A value with redundant leading 00 or FF bytes, such as a random certificate serial starting 00 12 34 56, is not minimal DER, and readers refuse it. Integers should encode in the shortest two's-complement form so generated certificates are accepted.

Right now ASN1Integer.GetContents hands back Value untouched. DER requires the shortest encoding. A leading 0x00 byte is redundant when the next byte's high bit is clear, and a leading 0xFF is redundant when the next byte's high bit is set. A raw random serial can carry such a byte, and a peer's parser then rejects the certificate. That probably breaks the DTLS setup the new loopback engine tests exercise. I trim at encode time rather than asking every caller to build minimal byte arrays. That one spot covers serials and any other integers written anywhere.

The loop drops a leading 00 or FF only while that byte's high bit equals the next byte's high bit. That preserves sign. 00 80 keeps its 00, and FF 7F keeps its FF. The loop stops at the last byte, so a single 00 stays as one byte. A value with nothing to trim is returned as the same array without copying. Otherwise BitAssistant.SubArray takes the tail. Value itself is not changed, so ParseContents and round-trips still need a look. A unit test should cover 00 12 34 56, 00 80, FF FF 80, a lone 00, and an empty array.